The difficulty option is meant to run from 1 to 10, one value for each of the ten number sprites, but its limits and the check for the "10" sprite are tied to tiles_y, which is the grid's height. The two only agree by coincidence. If the grid height ever changes, the left/right/A controls would cap or wrap at the wrong value, and the 10 sprite could go missing. Difficulty should always run from 1 to 10, whatever the board size.

In the options menu, option_difficulty_next is the pending difficulty. Left lowers it and stops at 1. Right raises it and stops when it reaches tiles_y, and A increments it and wraps back to 1 once it passes tiles_y. After each change, an if/else chain picks options_difficulty_1_sprite through options_difficulty_9_sprite by literal values, but the last branch compares against tiles_y to choose options_difficulty_10_sprite. So the upper bound of the setting borrows a board-geometry constant that probably equals 10 today. That constant says nothing about how many difficulty levels exist. The sprite set fixes that count at ten, and the comments already speak of "the 10 sprite".

The fix is to state the bound as 10 in every place it appears: the right-press cap, the A-press wrap, and all three 10-sprite comparisons. The comments should say 10 as well. I considered keeping a shared constant, since the code seems to invite reuse, but reusing an unrelated one is exactly what causes the trouble here, and the chain already compares against literals 1 through 9. The same borrowing turns up elsewhere and gets the same cleanup. The mouse click on the difficulty box also wraps past tiles_y. The draw code picks box_10_sprite by tiles_y for both difficulty and height. The block counter and timer digit logic compare against tiles_y, and layout and chart sizes use Max_Effects or tiles_y as pixel offsets. All of these become the literal values they stand for. The behaviour stays the same as long as those constants hold their current values.

Edges to keep: left at 1 does nothing, and the comment says it plays no sound. Right at 10 does nothing and plays no sound. A at 10 wraps to 1. A test should pin each of these down, and should check that every value from 1 to 10 selects its matching sprite, with 10 selecting options_difficulty_10_sprite even if the grid height differs.